The column action handler in the generic admin browser app is hard to read. It pulls two OCL variables, "vPickedApp" and "vCurrent_ACApplicationVersion", into locals named iEl and iEl2. Those names say nothing about what the elements hold. The type checks also wrap AsObject in extra parentheses, and one StringBuilder is written with its full namespace even though the short name is used right beside it. I want the handler tidied so its intent is clear at a glance. Behaviour must stay exactly the same: it is a live admin path for starting and updating applications.

The handler reads the picked application from the view model's OCL variable "vPickedApp". If the element is non-null and its AsObject is an ACApplication, it casts it into aCApplication. Further down it does the same for "vCurrent_ACApplicationVersion", casting into aCApplicationVersion and building tempFile from Common.DirectoryForTempAss() and the application's name. The logic is fine. The problem is the names: iEl and iEl2 force a reader to trace back to the string argument to learn which element is which, and the numeric suffix invites mixing them up.

I'll rename them pickedAppElement and currentVersionElement, so each name matches the variable it reads. I'll also drop the redundant parentheses around AsObject in both the is checks and the as casts, since member access binds tighter than is and as. In the block that gets the model layer, the result builder is written System.Text.StringBuilder on the left and bare StringBuilder on the right. The short form already compiles there, so the namespace is probably imported, and I'll use the short form on both sides.

I'm keeping the existing is-then-as pairs rather than switching to pattern matching with a declared variable. That would be shorter, but it reads AsObject once rather than twice and depends on the language version the project targets, which I'd have to check. A pure rename keeps the change easy to review. Both new names must be updated at every use inside the method. I'll check that nothing else in the method still refers to the old names and that the new ones don't shadow another local.

Nothing here changes runtime behaviour. The null checks, type checks and casts stay the same, and tempFile is still built only when the version element resolves. A test, if I add one, should confirm that a column action with a picked application still sets aCApplication, and that a missing or wrong-typed version element leaves tempFile empty. A clean build is the main check.